The drag-following code in TattooMachine and TubeDrag uses the vague names currentpos and currentpos2 for the mouse screen point and the resulting world position. This makes the code harder to read. Give them descriptive names with no change in behaviour.

When not dragging, TattooMachine's update builds a Vector3 from Input.mousePosition's x and y with z set to 0. It converts that point with Camera.main.ScreenToWorldPoint, adds Offset, and assigns the result to transform.position. TubeDrag has the same three steps. In both places the names currentpos and currentpos2 say nothing about which value is the screen point and which is the world point. The "2" suffix makes the second look like a copy rather than the converted result. I am renaming them to curScreenPoint and curPosition so each name states its coordinate space.

This is a pure rename of local variables. The z of 0, the Offset addition and the isDragging early return stay as they are. The mask loop in TattooMachine and the BoxCollider intersection check in TubeDrag also stay untouched. Since the variables are local, nothing else should reference them. The existing behaviour should simply be unchanged: the object tracks the cursor plus Offset exactly as before.